The Diagram tab's Y axis shows no labels when it plots heart rate, and probably cadence too. Only the zero tick says "0". The rest are blank, so the user can't read the beats off the axis. Those ticks should show plain numbers.

Today FormatY returns "0" for zero. It has cases for modes such as CountsLog, and anything without a case falls through to an empty string. That is why heart rate gets blank ticks. I could add a case for heart rate and another for cadence, but the fallthrough is the real gap, since any unit-less mode hits it. So the fallthrough should return value.ToString(_formatY), the format that CreateCurve probably already picks for the curve's range. I still need to check that _formatY is always set before labels are drawn. I'll also update the comment so it no longer talks about empty labels.

The test imports the walk with every point given an hr of 120. It builds the distance/heartbeats curve and checks that GetLabelsY, after skipping its first entry, gives 0 to 140 in steps of 20. It also checks that the cursor info at index 4 starts with "2.63km / 120", which is where the cursor text comes from.